When the remote side deletes a consultation member (a notification 804 with OperationType 2), that member's remote frames stop, which is correct. But if the same member id is later updated through ConsultationMemberChanged, its remote video should come back under the new name, and that needs to be confirmed. Rejoining participants must not stay blank for the rest of the session.

The current test updates member D02 to "Dr. Chen, chief" and waits for remote frames labelled with that name. It then sends the 804 delete and checks two things over a 500 ms sleep: the remote frame count does not change, and local frames keep arriving. The test never covers what happens next. If D02 is updated again after the delete, the control may ignore the update because the member is gone, or it may never rebuild whatever produced the remote frames. Either way the participant would stay silent. I still need to check in the control code how a delete is recorded and whether a later update for the same id can bring the member back.

To cover this, I am adding a small local helper that builds the D02 update with a given name, so both updates share one shape. After the delete checks, I call ConsultationMemberChanged again with "Dr. Chen, back" and wait for a "Remote 128x96 D02 Dr. Chen, back" frame. Matching on the new name proves the member came back with fresh info and not with the old frames. I am also dropping the explicit Take of the "Member Update D02" log line for the first update. The frame wait already shows that update took effect. The delete checks stay exactly as they are, so the test still shows that frames stop while the member is removed and start again only after the new update.